The check for whether a logged-in patient has accepted the current terms of use and privacy statement is written out by hand in more than one place: the sign-in screen routing and the notification-card evaluator. Each spells out the comparison separately, so they can drift apart. The account state should answer this question itself.

Right now ShowScreenForPatient sends a logged-in user to TermsOfUseViewModel when either TermsOfServiceAgreedVersion or PrivacyStatementAgreedVersion differs from the app version. Evaluator.ShouldNotificationCardEvaluationContinuationCheckResult requires both to equal it. These are exact negations of each other today, but each caller fetches the version into a local and repeats the two field comparisons. The account state already exposes UserCompletedOnboarding, which is only a length check and cannot compare against a version. So I'm adding a sibling predicate next to it that takes the version string and returns true only when both fields equal it exactly, using plain string equality like the callers do now.

The first caller negates the predicate. By De Morgan that matches its current either-differs logic, and the evaluator uses the predicate directly. The local version variables go away. A test should pin down four cases: both fields match, only terms matches, only privacy matches, and neither matches. It should also cover empty agreed versions against a non-empty version.